The full path of the projects index that CachePath.GetProjectsIndex_Full returns contains a double slash: "/Projects//Projects.index". It should be "/Projects/Projects.index", so it matches the other project paths and callers that compare or join paths get a clean result.

Right now GetProjectsIndex_Full joins ProjectPath.GetRootProjects(), a literal "/", and GetProjectsIndex_Relative(). The code comment there already says the relative part starts with "/". That makes the separator redundant and leaves a double slash. The test that pins the full index path asserts that broken value, "/Projects//Projects.index", so the bug is locked in as expected behaviour. I could normalise slashes in a shared join helper or strip the leading slash from the relative form. But other callers probably rely on GetProjectsIndex_Relative keeping its leading "/", so changing it is riskier. The smallest fix is to drop the extra "/" in GetProjectsIndex_Full and append the relative part directly.

The comment in GetProjectsIndex_Full needs rewording so it describes the direct append. The path test should then expect "/Projects/Projects.index". I still need to check whether anything stored or looked up the double-slash form, such as existing cache entries keyed by the old string.